The Levelcom and GameWinPage scripts use a flag called hidegui that starts false and becomes true two seconds later, at which point the coin counts get drawn. The name says the opposite of what the flag does, which misleads anyone reading OnGUI. The flag should be renamed so its name matches its effect, with no change in behaviour.

Right now `hidegui` starts false. The `wait()` coroutine sets it true after `WaitForSeconds(2)`, and `OnGUI` draws `GameManager.totalCoin` and `foundCoin` only while it is true. So a true value means the GUI is shown, which is the reverse of what "hide" suggests. The comment in Levelcom already has to explain that the flag stays false until `wait()` has run. In GameWinPage, the comment says that setting it true is what makes the counts draw. I could invert the logic and keep the name, by starting it true, clearing it, and testing `!hidegui`. But that touches every condition, risks getting the behaviour wrong, and the name would still read awkwardly. Renaming it to `showgui` is purely mechanical and keeps every assignment and check exactly as it is.

The same pattern is copied in GameWinPage, so I rename it there too, including its comment, to keep the two scripts consistent. The field is private (Levelcom leaves the access modifier off, so it is private by default), which means no other script or serialized data should refer to it. Still, a quick search for `hidegui` across the project is worth doing. There is nothing new for a test to pin down beyond what already holds: no counts are drawn before the two-second wait, and they appear after it.